The Win32Window wrapper in the Winforms UI elements does not reliably implement the shared BriveVik.Common.UIElements.IWindowImpl interface. It needs to, so that code working with the common window abstraction can get the underlying WinForms window back from it and the project builds cleanly.

Win32Window already names its first base interface in full, as BriveVik.Common.UIElements.IWindow. Both the base list and the explicit ToWin32Window implementation, however, refer to plain IWindowImpl. Inside BriveVik.Common.Winforms.UIElements, with only System.Windows.Forms imported at the top, that short name probably either fails to resolve or binds to a different IWindowImpl than the common one. If it binds to the wrong one, callers that cast to the common interface get nothing back.

I could add a using for BriveVik.Common.UIElements. But IWindow is already written out in full, which suggests that namespace clashes with names here. So I'll qualify IWindowImpl the same way, in both the base list and the explicit implementation, since the two must match exactly. It is still worth checking whether a separate IWindowImpl exists in the Winforms namespace and which one callers cast to. A test should cast a wrapped window to the common IWindowImpl and check that ToWin32Window returns the same IWin32Window that was wrapped.